Toggling the language flag from the menu turns translation edit mode on or off and refreshes the window's translated texts. The main window's own controls, however, do not take part in that mode: a user cannot click them to edit their translations. Switching the flag should make this window's texts editable in translation mode as well.

Today MI_LanguageFlag_DoClick does two things. It passes the checked state to Module1.SetLanguageFlag and then calls RefreshTranslatedText. Nothing connects this window's controls to the mouse translation handling, so the flag updates labels but leaves the window's own texts out of edit mode. I plan to call TranslationControlEvents.AddMouseTranslationEvent on this form after the refresh, passing H_Translate.TagEnabled. I keep the existing two calls in the same order and only add the hookup. I do it here, in the toggle handler, because this is the moment the mode changes.

I also need to check what AddMouseTranslationEvent does when the flag is turned off and when it is called more than once. If it attaches handlers unconditionally, repeated toggles could stack them. A test should toggle the flag on, off and on again. It should confirm that a click on a control opens translation editing exactly once while the mode is on, and does nothing while it is off.